The Kuwait ID card data layout has an expected total length that no longer matches the real field layout. Some field widths and types have changed, so reading a card should validate against the right total. Otherwise valid card data may be rejected or parsed at the wrong offsets.

The constructor registers each field with AddNewDataField, giving a name, a type (ASCII or UTF8Arabic) and a length, and ends the list with fields such as FLOOR-NO, BLOOD-TYPE and GUARDIAN-CIVIL-ID-NO. It then hard-codes m_ExpectedDataLength to 571. The comment explains the number: ASCII fields count one byte each, and UTF8Arabic fields count two bytes per character. The layout now has 173 ASCII bytes and 201 Arabic characters, which is 402 bytes, so the total should be 575. The field definitions that change are probably above the ending of the list and still need a look. The constant has to follow them, because it checks the length of the incoming data.

I keep the hard-coded value and its comment rather than summing the fields in code. That keeps the change small and matches the style already in the file. The cost is that the comment and the constant must be kept in step by hand. A test should build the field list, sum each field's byte size using the two-byte rule for UTF8Arabic, and check that the sum is 575. A second test should confirm that a 575-byte sample record parses with every field landing at the correct offset.